In the hyperlink hover handling inside Update, the local variable holding the link under the mouse is named as if the link had been clicked, though it only tracks hovering. That misleads anyone reading or maintaining the tint logic. It should be renamed to reflect hover, with behaviour unchanged.

Each frame, Update calls TMP_TextUtilities.FindIntersectingLink with pTextMeshPro and Input.mousePosition and stores the result in indexOfClickedHyperlink. Nothing in this branch involves a click. If the index is not -1, it tints that link with hyperlinkColor.Tint(0.75f), resets lastLink to hyperlinkColor when the pointer has moved to a different link, and then records the new index in lastLink. The name suggests click handling, which is wrong for this path. If click handling lives elsewhere in the class, the two could easily be confused.

I'll rename the variable to indexOfHoveredHyperlink in all of its uses: the -1 check, the tint call, the comparison with lastLink, and the assignment. It is a local, so nothing outside Update depends on it. Behaviour must stay identical. I should still check whether any click path reuses the old name. No new test is needed beyond confirming that it compiles and that hover tinting still works.